The test helper that adds a row to a page's grid misbehaves when the list has no data rows. It still tries to select a row, at an index where none exists. Adding to an empty list should simply add a row, without any spurious selection or refusal, so tests can start from empty grids.

Today `Add` always goes through `GridPages.Click`, passing `Math.Max(grid.Rows.Fixed, grid.Rows.Count - 1)` as the row to select. When the grid has data rows, that is the last row, which is fine. When the grid is empty, `Count` equals `Fixed`, so the clamp yields `Fixed`, an index one past the end. The helper then asks the grid to select a row that isn't there. That probably ends in the main window's tip showing a refusal, or in an out-of-range selection, before 添加 is even pressed. The clamp only hides the empty case instead of handling it.

My fix is to branch. If `Rows.Count > Rows.Fixed`, I keep selecting the last row and clicking `COMM_ADD` through `GridPages.Click`. Otherwise I click `COMM_ADD` directly with `TheProgram.Click`, because there is nothing to select. The code column is still read from `grid.Row` afterwards, so it reflects whatever row the add leaves selected. The doc comment should say why an empty list gets no selection. A test should pin down that adding to an empty grid shows no warning tip, as the new no-warning test does by counting tip visibility.